The null implementation of the searches host no longer matches the searches host interface. That interface now works with interface-typed people and changes, takes batches of changes, and is told when people change. NullSearchesHost needs to follow it again so the project builds and the no-op host can still stand in wherever search is unavailable.

NullSearchesHost is the do-nothing implementation of ISearchesHost. Today it takes a concrete DPerson in AddSearch and a single DChange in OnChange. The interface has moved to interface types. AddSearch now receives an INPerson together with two lazy providers: one for people keyed by position and one for user states keyed by string. OnChange now receives a read-only list of INChange. There is also a new OnPeopleChanged notification carrying INPerson items. Until the null host matches, it will not compile against the interface.

Because this class only exists to ignore calls, every member stays an empty body. I won't touch the delegates passed to AddSearch, so nothing gets loaded needlessly. Empty or null lists are harmless here. I'm writing the types fully qualified rather than adding using directives, which keeps the edit local. The other member between these two stays as it is. A test only needs to confirm that each method can be called with nulls or empty collections without throwing.